The column collection on our ListView raises its change notifications through events with meaningless two-letter names (mh, mi, mj and so on), so anyone who wants to react when columns are cleared, inserted, removed or replaced has to guess which one is which. The item, frozen-item and group collections use readable names: Clearing, AfterClear, Inserting, AfterInsert, Removing and AfterRemove. The column collection should use the same names, plus Setting and AfterSet for replacement, so that all the collections can be subscribed to in the same way and code that handles them reads clearly.

Today the nested column collection overrides the CollectionBase hooks and, in each one, checks a delegate named mh, mi, mj, mk, ml, mm, mn or mo for null and raises it with a CollectionEventArgs built for that hook. The mapping is only clear from the hook that raises each one: mh goes with OnClear, mi with OnClearComplete, mj with OnInsert, mk with OnInsertComplete, ml with OnRemove, mm with OnRemoveComplete, mn with OnSet and mo with OnSetComplete. It is unclear why the names are like this, but they tell a subscriber nothing. The new item and frozen-item collections declare events named Clearing, AfterClear, Inserting, AfterInsert, Removing and AfterRemove, and the group collection declares AfterClear, AfterInsert and AfterRemove, so the column collection is the odd one out.

I want to rename rather than add readable aliases next to the old fields. Aliases would leave two sets of events firing for the same hook, and anyone who subscribes to both would get double notifications. A plain rename gives one obvious set of names that matches the sibling collections. Setting and AfterSet follow the same Verb-ing and After-Verb pattern for the two set hooks, which the other collections do not have. I am keeping the event arguments and the order of work in each hook as they are. OnClear still unhooks CustomFormatChanged from every header before raising Clearing. OnClearComplete still clears the hosts and invalidates the column control before AfterClear. OnInsertComplete still adds the host and invalidates before AfterInsert. Subscribers to the After events therefore keep seeing the control already updated.

Raising the events under new names only compiles once the event declarations in this class are renamed too. That is probably near the top of the same file. I also need to search the project for every `+=` and `-=` on mh through mo, most likely in ListView itself where it listens for column changes, and switch those over. Any designer or consumer code outside the project that used the old names will break. That is acceptable since nobody could have used them meaningfully, but it is worth a line in the release notes.

A test should subscribe to all eight events and then run Clear, Add, Insert, Remove and an indexed set. It should assert that each event fires once, in the expected before/after order, with the right EventType, index and values. For Clear it should also assert that by the time AfterClear fires, the column control's hosts have been cleared. For insert it should assert that a host exists for the new header when AfterInsert fires.